The search-box handlers in our editor forms keep the filter result in a local called `_qres` and use a lambda parameter `i`. Both names are cryptic and make this copied logic hard to read. Rename them to descriptive names across every form, with no change in behaviour.

The handler for `list_propsAssetMappings` takes the text of `input_searchBox`. If the query is empty and the list has items, it selects index 0. It then filters the items with a case-insensitive `Contains` and selects the first match's index. If nothing matches, `itemToFollow` stays -1 and the current selection is kept. The logic is fine. The trouble is that `_qres` and `i` say nothing, and `i` reads like an integer index even though it is a string item. I'll rename them to `matches` and `item`.

The same block is pasted into the handlers for the char maps, GFX entries, profiles, face textures and arena profiles lists. I'm renaming them all in one pass so they stay identical. Pulling the logic into a shared helper would be a larger refactor, so I'm not doing that here. One copy has a comment between the two lines, and that comment should survive. The result is only a rename, so existing behaviour is what a test should pin down: an empty query selects index 0 when the list has items, a non-empty query selects the first case-insensitive match, and no match leaves the selection unchanged.